Our Biesse components need end-to-end coverage now that holes, pockets, steps and outer contours found by Extract Brep Features are turned into machining operations. Today nothing checks that a real part goes through the tool path component, the stock-box auto path component, the grouped nesting batch writer or the legacy flat-input writer and comes out right. That means operation order, positions relative to the sheet or stock, the tools chosen, missing-tool warnings and the written ISO files can regress unnoticed. The wanted outcome is component tests that pin each of these behaviours.

The component test class already drives Grasshopper components through helpers such as Solve, Out, Ops and Messages, with shared tools (Saw, Endmill, Drill), a Sheet rectangle, TempDir and Parts fixtures. The last existing test checks a ToolSet summary. What is missing is a path that starts from geometry. So I want a small PlateFeatures helper that runs ExtractBFeaturesComponent on Parts.SteppedPlate() and casts output 1 to IFeatureBase. Every Biesse test then works from what the extractor really finds, not from hand-made features. That needs the Analyze and FeatureEngine namespaces in the usings.

For FabToolPathComponent I pass a sheet rectangle whose plane origin is at (-10, -10). I expect the pocket, hole and step operations first, with ids op_000_pocket_0_0, op_001_hole_0_0 and op_002_step_2_0. Every later op should be a contour whose id prefix carries its own index. The pocket should use em12 and be centred at (130, 55, 10). The hole should be routed around (60, 60, 20) with its last depth pass at 0. There should be exactly four SawOps, one of them running from (180, 10, 20) to (10, 10, 20) with BAngle 90. The same hole appears at (50, 50, 20) in the stock-box test, so the sheet corner probably shifts everything by +10 in X and Y. That offset is exactly what the test is meant to pin.

The missing-tool case matters because the hole generator gives up when it finds neither a drill of the rim diameter nor an endmill. With only the Ø drill in the list, I assert an empty op output and the message "Hole 0: no drill of Ø20 and no endmill" at warning level. The generator records this in its errorMessages. The component probably surfaces those as warnings, and that is worth confirming while writing the assertion.

For BiesseAutoPathComponent I build a 200×100×20 box as stock and add a 20 mm drill. I pin the operation-type sequence "Saw Saw Saw Saw Drill Surface Surface", the DrillOp at (50, 50, 20), the material string "Material(200.0x100.0x20.0mm, PUOS=5)" and the tool description "D20 (Drill d=20.0)" at index 4. Pinning the sequence catches any change in how the ops are sorted.

For BiesseBatchWriterComponent I assemble a grouped GeometrySet with two sheets. Sheet 0 gets a cut line, a top circle and a drill point in three groups plus a pad. Sheet 1 gets a route curve. The NestConfig writes into a temp directory with prefix "nest". I expect two ISO strings and two StopOps on sheet 0 between its groups. I also expect "M211" in the first program, file paths nest_001.iso and nest_002.iso, the second file's text equal to the returned string, and a summary line containing "1,nest_001.iso,1,1,50.00,40.00". The tool set has no drill, so the single warning should be "No Drill for DrillPoint[0] at {0}".

The legacy writer is obsolete, so its call sits inside a CS0618 pragma. It takes flat GH_Structures of sheets, lines and points along with tools, a MachineProfile and 18.0 as thickness. I check the saw line's "QX=50.000 QY=100.0 QZ=-209.0", the drill's "X=400.000 Y=300.000 Z=-13.080" and the summary "Sheet {0}: 2 ops (Saw:1, Drill:1)". That keeps the old entry point honest while the grouped writer evolves.